The prefetch path for a supplier category mapping's Company is declared as a one-to-many relation. The Company navigator holds a single company, the same way the category navigator holds a single category. Prefetching Company should fill that single reference correctly, just as the category path does.

The Company prefetch path property on PurchSupplierCategoryMappingEntity builds a PrefetchPathElement2 from the first relation returned by GetRelationsForField("Company"). Its target is an EntityCollection of CompanyEntity, and it passes RelationType.OneToMany. The comment next to it admits the mismatch: the navigator is a single company, while the category path uses ManyToOne. The relation type probably tells the prefetch logic how to merge fetched rows back into the parent. Declaring OneToMany therefore likely treats Company as a collection side, and the single-entity navigator may not get populated as expected.

The fix is to pass RelationType.ManyToOne and correct the comment, so Company matches the category path. Everything else stays as it is: the collection type, the relation lookup, the entity type ids and the property name "Company". A test should prefetch Company on a set of mappings and check that each mapping's Company reference is filled with the right company, including when several mappings share one company.